Code outside the command classes needs to read each command's tooltip, for example when building ribbon buttons or command lists. Today the tooltip is hidden inside the command hierarchy, while the long description is exposed publicly even though nothing outside needs it. Swap which of the two is visible.

Both PlaceSleevesCommand and PlaceSleevesManualCommand override ToolTip as protected and LongDescription as public. Their values come from resource strings. C# requires an override to keep the accessibility of the base member, so the flip really starts in the shared command base (CommandBase2 and whatever the sleeve commands derive from). That base probably now declares ToolTip public and LongDescription protected. Once it does, every override in the solution has to match or the build fails. That is why the same swap goes through every command file and not just this one.

I considered adding a separate public accessor for the tooltip, but that would duplicate the member in every command. I only change modifiers here. The resource values stay the same, and ButtonText and IconResource keep their current access. I still need to check that no caller outside the hierarchy reads LongDescription. A test should confirm that the public ToolTip on each sleeve command returns its InContextResourceString.